Received records sometimes go missing from the temporary record file. If more data arrives before the background writer has saved what it already holds, the earlier text is lost. All records should reach the file in arrival order, with none dropped.

Right now the RcvData setter simply replaces rcvData. The loop in TempFileThread waits on autoEventSaveFile, calls filer.write(rcvData), then sets rcvData to null. A second set before the writer wakes overwrites the first batch. An AutoResetEvent signalled twice while no one waits stays signalled only once, so nothing recovers that text. There is also a race where data set between write and the null assignment is wiped out. So the setter should append rather than assign. The loop should take the text and clear the field together under one lock, then call filer.write outside the lock, so the receiving side is not held up by file I/O. Appending to a null string works in C#, so the first append needs no special case. If a wake-up finds nothing pending, data may be null and filer.write gets null, as it can today; that path probably still needs a look.

A test should store a pending "earlier" record before stopping. It should then check that the temp records start with it and include the later three-phase line, giving four split parts instead of three. The save test clicks save twice onto the same name. That relies on the copies now overwriting with File.Copy's overwrite flag.